When an update file doesn't match the connected unit's type, and no module definition exists for that unit type, the validation returns an empty message. The mismatch goes unreported. The user should still see a mismatch message naming the update file's module and subtype.

At the moment, when `isValid` is false, `returnedMessage` is only set inside the loop over `Modules.List` entries whose `UnitType` equals `connectedUnit.UnitType`. If no definition matches, the loop never runs and the message stays empty, so the caller is probably told nothing about the mismatch. The existing comment admits this. The fix is to set a fallback message before the loop. It uses the same format as the loop's message, minus the found-unit part: the `Resources.IncorrectUnitTypeFound` header, two newlines, then `Resources.UpdateFileFor`, the module's `UserFriendlyName`, `Resources.subtype` and the subtype as two hex digits. When a definition does match, the loop simply overwrites it.

I prefer this to a post-loop emptiness check because it keeps the format string next to its sibling and makes the default explicit. No resources are new. A test should give an update file with an unknown connected unit type and assert a non-empty message containing the module name and "0x" plus the hex subtype. It should also confirm the matched case still yields the longer message.